The pixel-to-world scale of 0.046875 and the screen half-extents of 30 by 16.875 are written out by hand all over the code, in dummy placement, sprite sizing, level edging and the camera bounds. This makes them hard to read and easy to get out of step. There should be one named source for these values, used everywhere.

Right now this file places the two practice dummies by multiplying pixel positions such as (-375, 100) and (-175, 100) by a bare 0.046875f. The same literal also appears in texture quad sizing, in the sprite and edging builders, and in the camera loop and damage rectangle. Some of those places also spell out -30 and 16.875f for the half-screen extents of a 1280x720 view. If anyone changes the scale or the resolution, every copy has to be found, and one copy left behind would put bounds and visuals out of alignment.

I'll add MetersPerPixel, HalfWidthInMeters and HalfHeightInMeters on Camera and switch every site to them, including the dummies here. The values stay the same, so positions like -375 px still come out near -17.6 and behaviour should not change. A useful test would check that Camera.HalfWidthInMeters equals 640 × MetersPerPixel and that the dummy spawn points match their old coordinates. I still need to search the rest of the project for any remaining 0.046875 or 16.875 literals.